Calls to Log.Write use a scattered mix of severity names for the same meaning. This file uses WarningError. Elsewhere the codebase uses ERROR, WARNING, eWarning, CROSS_CHECK, Alert, ErrorAlert, Exclamation and Info. That makes filtering and reading logs unreliable. Every call site should use one consistent set of log severities (Error, Warning, Information). In this file, the three import-validation failures for foam files should log as ordinary warnings before they throw.

In the foam file import view model, three validation paths log with Log.Type.WarningError and then throw. The paths are: more than 14 selected file paths, a parsed drawer number that is not between 1 and 14, and duplicate drawer numbers found through mDrawerNumbers.Distinct(). WarningError is one of many near-duplicate severity names across the project. Others include WARNING, eWarning, Exclamation, Alert, ErrorAlert and CROSS_CHECK. The effort under way collapses these onto a small canonical set: Error, Warning and Information.

For this file the real question is whether these cases are warnings or errors. Each one comes from bad user input, and each is immediately surfaced as a ToolControlException or ToolControlValidationException, so the failure is reported to the user either way. The log entry is a diagnostic breadcrumb, not the failure report, so Warning fits better than Error. Keeping a hybrid name like WarningError would defeat the consolidation. I leave the messages, the thrown exceptions and the condition codes exactly as they are, and change only the severity argument.

Other files change in the same way. ERROR becomes Error and WARNING becomes Warning. CROSS_CHECK, Alert, ErrorAlert, eWarning and Exclamation all become Warning, and Info becomes Information. The old Log.Type members still need a check for whether they can be removed once nothing references them. There is no behavioural logic to test here beyond the build. A test could check that each of these three invalid-input cases still throws the same exception type and logs at Warning level.